Several test classes each carry their own copy of the same setup: start the Player, then choose a level so the test begins on that level's intro. GameTests and GameRuleTests each define an identical private helper for level 8. EndTests and TutorialTests inline the same two steps inside their own helpers. The repetition invites drift. Any change to how a test gets onto a level's intro has to be made in four places. The test harness should offer one shared way to say "the game started and this level loaded", and all these tests should use it.

Today GameTests has a private static Level8 that calls Play.Start(), then play.Level(8), and returns the Play. Every fact in the class opens it with a using block and then usually calls play.Begin(). GameRuleTests has a byte-for-byte copy of that helper. EndTests and TutorialTests each have an At(level) helper that does the same two calls before Begin (and TutorialTests also checks the checkpoint log). The concept "Player started, level chosen, sitting on its intro" is therefore written four times, and the two Level8 copies are pure duplication with no local twist.

The natural home for it is Play itself. Play already owns Start() and Relaunch() as the ways of getting a running game. A static factory next to them, taking the level number and returning the Play on its intro, reads well at call sites: "using (Play play = Play.Loaded(8))". I considered a shared base class or a static helper class for the tests. Play is already the harness every test uses, though, and a base class would force inheritance onto xUnit test classes for one method. I keep it as two calls wrapped, with no Begin. J7 checks the intro text before Begin. The rule tests in GameRuleTests place pieces without ever calling Begin. So Begin has to stay with the caller.

Beyond this file, GameRuleTests drops its Level8 copy and switches its using blocks to the new factory. EndTests and TutorialTests keep their At helpers, since those add Begin and, in TutorialTests, a log assertion, but they use the factory inside. There is no behaviour change, so no new test is needed. The existing facts, J7 through J22 and the rule and end tests, should pass unchanged, which shows the factory does exactly what the helpers did.